The query that finds shared media no longer referenced by any channel message, pinned message or pinned media wrongly reports media as unreferenced when one of its messages is deleted but another live message still uses it. It can also return the same media more than once. Only truly unreferenced media should come back, each once, because whatever consumes this list probably removes still-needed media.

Today the statement LEFT JOINs SharedMedia to ChannelMediaMessage on SharedMediaId and then keeps rows where ChannelMediaMessage.id IS NULL or IsDeleted = 1. Filtering in WHERE is applied per joined row, not per media. So if a media item has one deleted message and one live message, the join produces two rows, and the row for the deleted message passes the filter. The item comes back as unreferenced despite the live message. Several deleted messages for the same item give duplicate results.

I move the deleted check into the ON clause so that only live messages take part in the join. The WHERE then needs only ChannelMediaMessage.id IS NULL, which means "no live message exists." I wrap the column as IFNULL(IsDeleted, 0) <> 1 so that a NULL IsDeleted still counts as live. The old query also treated that case as a reference, because NULL = 1 is not true. Because all three joins must now be null, each orphan now yields exactly one row. Tests should cover four cases: media with a deleted and a live message is excluded; media with only deleted messages is returned exactly once; a NULL IsDeleted counts as a reference; pinned media stays excluded.